Imports crash when a fixed-width input line is shorter than the region a skip rule inspects, or shorter than a field the skip rule echoes into its log reason. Short lines, such as trailing or truncated records, should be evaluated and logged without throwing, matching how field mappings already handle short lines, so one short line no longer aborts the whole import.

For each entry in ImportFormat.Options.SkipOptions, the skip-rule loop cuts the compared value out of the line with plain Substring(so.Start, so.Length). The existing comment admits this throws when the line is shorter than Start + Length. When a rule matches, the loop builds the skip reason by pulling each SkipOutput region with plain Substring too, so a matched rule can fail the same way. The field mappings further down already use the SafeSubstring extension, so I'll use that in both places. I won't add length checks here, because that would duplicate logic that already exists and would make the two paths drift apart.

I should confirm what SafeSubstring returns when the start lies past the end of the line. I expect an empty string or a truncated piece, probably not null, since the result is trimmed right away. Tests should cover a line shorter than a skip option's range under each compare type, and a matching rule whose SkipOutput range runs past the end of the line. Both should log a reason without throwing.